The login code that builds the JWT claims from the staff/account query result has some small cleanliness problems. One local variable, the staff "is stopped" flag, is named iStSTOP, which breaks the camelCase style used by its neighbours. Several claim values are also passed through ToString() even though they are already strings. I want this block tidied so it reads consistently and carries no pointless conversions. The claims produced and the token issued must stay exactly the same.

The method reads the first row of a JSON array and pulls out several fields into locals. Some are integers converted with Convert.ToInt32, such as iStid, iAccid and the stop flag. Others are strings built as (value ?? "").ToString(), such as cStcode, cStname, cAccname and dHtDate_E_L. It then assembles a list of Claim objects for CreateTokens.

Two things are off. The stop flag local is spelled iStSTOP while the rest follow a lowercase-prefix-then-PascalCase pattern like iStid or iAccid, so I'm renaming it iStStop. Also, the string locals are already strings, because each one is the result of ToString() on a non-null value. Calling ToString() on them again inside the Claim constructors is redundant, so I pass them directly. The integer locals still need ToString(), because Claim takes a string value, so those calls stay.

This is a pure refactor. The null-coalescing on the way in guarantees the strings are never null, so dropping the second ToString() cannot introduce a null into a Claim. The claim names, which come from nameof on the PB_* types, and their order are unchanged. The rename is local to this method, so the only other use to update is the Claim for ISTSTOP.

I'm leaving the Convert.ToInt32 into a long for iStid alone, since it is outside this cleanup. A test would log in with a known staff row and check that the resulting token contains the same claim names and values as before, including ISTSTOP as "0" or "1" and empty strings for missing text fields.